A re-invoice (refactura) produced by GeneraRefactura carries the original document's order number, amounts, currency and label, but the test does not check its CFDI use. The re-invoice header in dbENC6 should carry UsoCFDI "G03", and the test should check it. Without it, a re-invoice may go to stamping with a missing or wrong usage code.

GeneraRefactura("5", "6", "0") builds document 7 in dbENC6. The test checks its header columns, from NoDeOrden through IsGenerated: ORD5, -5 in ExtraNumerico8, the recomputed totals, RFacturacion, MXN and False. UsoCFDI is not among them. So a re-invoice with an empty or inherited use would still pass. The line keys are already checked per line in dbDET6, but the header's CFDI use is not.

I will make sure the re-invoice header gets UsoCFDI set to G03. G03 is probably the right general-expenses default for a re-issued invoice, but I need to confirm where the value comes from: copied from the source document, taken from the serie or configuration, or fixed in GeneraRefactura. Whichever it is, the test should add UsoCFDI to the same select and expect the row to end with "|G03", so the existing header assertion pins it down. The dbDET6 line expectations stay as they are. Other tests in the suite are moving to a program-folder layout at the same time, but that does not touch this assertion.